Two things go wrong in the tile-matching game. Pressing the clear button on a tile whose only same-coloured neighbour is still growing in counts that as a group, even though the growing tile is not cleared with it. So a lone tile can score and vanish. Also, cleared tiles are always refilled from the first four colours, whatever difficulty is chosen. On a mode with more colours, the extra colours stop appearing once the starting grid is used up. A tile that is not fully grown should never make a group, and refills should use every colour the current difficulty allows.

In `destroySelected`, `found_bonus` counts the four orthogonal neighbours that share the selected tile's colour and are not `shrinking`. If the count is below 1, nothing is cleared and nothing is scored. The refill code explains that a new tile starts at size 0, and that destroy and `checkForFailureCondition` ignore it until its size passes 0.99. So the count and the clear disagree. A neighbour that is still growing raises `found_bonus` to 1, but destroy then skips it. The selected tile is probably cleared and scored on its own, which is the lone-tile case the comment says must not happen. The fix is to apply the same size test in the count: the neighbour must be above 0.99f as well as not shrinking. Then the count matches exactly the tiles destroy will clear. I'll also update the comment to say so.

In the refill, tiles whose shrink has reached size 0.02f or below are replaced by `new Node(r.Next(4))`. That hard-coded 4 ignores the mode. I'll replace it with `this.dificulty`, which is probably the colour count for the current mode. The name is odd, but it is the field the mode sets. I should confirm that every mode value is a valid upper bound for `Random.Next` and a valid index for however colours are drawn.

The tests should fix two outcomes. First, put a matching tile at size 0.5 next to a lone tile and press clear. The score must not change and the selected tile must not start shrinking. Second, set the difficulty to `MODE_EASY`, mark every tile as shrinking at size 0, and call `resetKilled`. At least one refilled tile should have a colour above 3, which the old fixed bound of 4 could never produce.